Printing the calendar, moving uncompleted items, and saving cal.txt can all fail without a word. When an exception occurs, it is caught and dropped, so the user never learns that the printout or the save did not happen. The move can also leave cal.txt or cal.new held open after a failure. On top of that, every print page creates pens, brushes, fonts and image attributes and leaves them undisposed. Failures should be reported with a clear message, and these resources should be released.

In the calendar print handler, the catch copies e.Message into a local string and does nothing else, so a failed print is silent. At the end of the try, only brushBlack is disposed. brushGreen, penBlack, and the normal, bold, strikeout, heading, day-name and holiday-name fonts are left alive, and so are the red Pen p11 and oImgAttribs inside the image block. I'll dispose each of them where its use ends and have the catch show "Cannot print the calendar." with the message. Wrapping everything in using blocks would be tidier, but the code is laid out as one long try, so explicit Dispose calls change less. The day-sheet print handler gets the same treatment, and that one needs its own message.

The move of uncompleted items declares sr and sw inside the try, so the catch can't reach them. If ReadLine or a write throws partway through, cal.txt and cal.new stay open, and the following File.Move or the next attempt probably fails. I'll declare both as null before the try, assign them inside, and have the catch close whichever ones are non-null before showing "Cannot move the uncompleted items." A finally block would be cleaner, but the success path presumably closes them already before the file moves, so closing in the catch is the smaller change. The single-item save also swallows everything with a bare catch (Exception), so I'll name the exception and report "Cannot save cal.txt."

These are dialog and dispose paths, so they're hard to unit test. The print tests that render pages should still produce distinct pages with no MessageBox popping up, which confirms the normal path doesn't throw once the new Dispose calls are in place.